In the absence controller, the WhatsApp notification code is hard to follow because of its variable names. The two values that the data layer returns for WhatsApp are called idmensaje and tel. That reads as a message id and the employee's phone, but they are really the API token and the sending phone-number id. The same confusion shows up in dias2/dias3 and ev in the notification blocks. Rename these across the create, create-with-second-range and correct-days endpoints so each name says what the value holds. Behaviour must stay exactly the same.

Three endpoints in this controller call the data layer: CrearAusencia, CrearAusencia2 and CorregirDias. Each call takes a long list of out parameters, and the last two come back as `idmensaje` and `tel`. Those two values are then passed as the last two arguments to EnviarTemplateAusencia, after `empleado.Telefono`. That order tells me they are not a message id or a recipient phone. The recipient is already `empleado.Telefono`. The other two are the credentials the WhatsApp call needs: an access token and the id of the sending phone number. I should confirm this against the EnviarTemplateAusencia parameter list and the data-layer methods before renaming. Since it is their position in the call that decides what they mean, I'm fairly confident they are the token and the phone id.

The bad names cause a real problem. `idmensaje` is also the name of a local at the bottom of the send method. There it holds the id read from `res.messages.ElementAt(0).id`, which really is a message id. With the same name meaning two different things in one file, it is easy to pass the wrong value somewhere. I'll rename the out values to `tokenWhatsapp` and `idTelWhatsapp`. In the send method I'll drop the extra local and return `res.messages.ElementAt(0).id` directly, so `idmensaje` no longer appears anywhere.

The notification blocks get the same treatment. The date text is built as FechaIni "a" FechaFin using ToShortDateString. It is called `dias2` in the first endpoint and `dias3` in the other two. `dias2` is a bad choice in particular, because CrearAusencia2 and CorregirDias already take a `dias2` parameter. In the second endpoint that clash is why the local was named `dias3`. I'll call it `fechas` everywhere. `ev` holds "ASIGNADO" or "ELIMINADO", so it becomes `accion`.

I'm keeping this a rename and not a restructure. The three blocks could share a helper, or the two credentials could be bundled into one object returned by the data layer. Either option changes signatures in another layer, and the need right now is only readability. Out parameters are matched by position, not by name, so the data-layer methods don't need to change. I only have to keep the order: token first, then phone id. That order has to match what EnviarTemplateAusencia expects. In CorregirDias the two variables are declared ahead of the call with empty initial values, and I'll keep it that way and just rename them. The other two endpoints declare them inline with `out string`.

The conditions stay as they are. Sending still depends on `tipoAusencia.Whatsapp`, a non-empty `empleado.Telefono`, and `notificar`. Inserts still use the dates from `respuesta` and deletions still use the dates from `ausencia`. CorregirDias still sends two messages, ELIMINADO with `desc` and the old dates, then ASIGNADO with the new ones. The success branch of the send method returns the same id as before, just without the temporary variable. The failure branch is unchanged.

A test should pin the argument order that EnviarTemplateAusencia receives in all three endpoints. A fake or captured HTTP call can check that the token ends up in the authorization header, the phone id ends up in the endpoint path, and the recipient is the employee's phone. It should also check that the date string and the action text match what the code sent before, for both insertion and deletion, and that the correction endpoint still sends two messages in order. Once all three call sites are renamed, a build confirms nothing still refers to the old names.